Converting the Cartesian origin (0, 0, 0) to a SphericalCoordinate3D currently gives a Theta of NaN. The NaN then spreads into any later math and equality checks. The origin should convert to a well-defined, finite coordinate, with Theta equal to 0 there.

The constructor computes R as the Euclidean length, then sets Theta to Math.Acos(cartesian.Z / R). At the origin both Z and R are 0, so the division gives NaN and Acos passes it through. The existing comment even records this. Phi has no such problem: Math.Atan2(0, 0) returns 0, so the origin ends up with R = 0 and Phi = 0, and only Theta is broken. The polar angle is undefined at the origin, so picking 0 matches the convention Atan2 already gives Phi.

I could clamp the ratio or wrap the call in an IsNaN check, but testing R == 0 directly is clearer and names the exact degenerate case. Exact comparison works here because R is exactly zero at the origin. Tiny nonzero vectors with a nonzero R still go through Acos normally. I'll update the comment to match. A test should check that the origin gives R, Theta and Phi all 0 with no NaN, and that a point on the positive Z axis still gives Theta 0.